Some leftover references to the old B2Next product name remain in the solver server code. One is a doc comment on the solver factory that still says "B2Next". Unused using directives also clutter the headers. The code should name DrasaVex consistently and carry only the imports it needs, so it reads accurately and builds cleanly.

The SolvFactory class summary says the factory calls the solver module interface "from the B2Next server". The namespace is DrasaVex.Server.Solver.Server, so that comment is stale. I'll change it to say DrasaVex. The file also imports DrasaVex.Domain.QueryRecords.Solver.Calc and DrasaVex.Domain.QueryRecords.Solver.Orgs. As far as I can tell the class uses neither, so I'll drop them. Before deleting each one I still need to check that no type in those namespaces is referenced further down in the file, otherwise the build breaks.

This is part of a wider sweep. Other files switch fully qualified B2Next.* type names and aliases over to DrasaVex.*, and prune stale usings the same way. There is no behaviour to test here. The check is that the project still compiles and that a search for "B2Next" turns up no remaining namespace references. Identifiers such as B2NPrivatePerson or B2WObjectType are type names and stay as they are.